Several tests in this suite reach the Map's friends tab by repeating the same four steps inline: click the sidebar's rank button, wait, click the friends toggle, wait. The sequence appears in at least four tests, covering logged-out login, the local friends list, sending to a friend, and sharing rank. If the sidebar or the toggle ever changes, every copy has to be found and edited the same way. I want those tests to share one navigation step, so the path to the friends tab is defined once and each test reads more clearly. Test behaviour must stay exactly the same.

Right now four tests each carry the same inline block. It asserts that host.Click("SidebarButton1") succeeds, waits two frames, asserts that host.Click("FriendsToggle") succeeds, and waits two more frames. Depending on the test, it runs after ToMap(host), after Game.ToMap inside a loop, or after pressing Escape to close a dialog. The file already has a small static helper, ToMap, that wraps its own click-and-wait steps. So extracting a tiny helper is the established pattern here. I'm following it, not inventing a new one.

I'll add a static FriendsTab(GameHost host) next to ToMap, with a one-line summary saying it opens the sidebar's rank tab and then its friends tab. Its body is exactly the existing sequence: the same asserts and the same Wait(2) calls. Keeping the asserts inside the helper matters. If either click fails, the test still fails at that point, just as it does now. I'm deliberately not making the helper return a bool or take a wait count. Every current caller waits 2 after each click, and a parameter would only add noise.

Each of the four inline blocks becomes a single FriendsTab(host) call, and the surrounding steps stay put. The coins read in the login test still happens before the navigation. The local-friends helper still loops over Game.ToMap before opening the tab. The send and share-rank tests still click "00/SendButton" right afterwards. Ordering and frame counts are unchanged, so the timing-sensitive assertions should behave identically. One thing to check is whether a failing assert now reports from inside the helper instead of the test body. It does, but the stack trace still shows the calling test, which is fine.

No test logic changes, so nothing new needs pinning down. The existing tests are the check: they should pass exactly as before. Those are the login-prompt test, the friends list ordering Bob/Ann/Carl with scores 30/10/0, the "Send Successful" toast, and the ShareRankDialog check. I'll also search the file for any remaining inline SidebarButton1/FriendsToggle pair I might have missed.